When the common end-of-test checks in TestComplete report the non-ready state that is meant to trigger cleanup, the files in both working folders are not closed before returning. The cleanup branch keys on the wrong state. Files left open can disturb later test units. This test unit, and the others that share the pattern, should close them for that state.

Today, after the readiness check yields a state other than Ok, the code runs CloseAllFilesInJalralorFolders on both working folders only when valReadyState.ReadyState equals EnuReadyState.Ko. If that close does not return Ok, its state is returned instead of the original one. Any other non-ready state returns at once. The state that should lead to cleanup is EnuReadyState.None, not Ko, so the cleanup probably never runs for the case it exists for. The nearby comment calls that case an "Alert". I won't try to square that wording with the enum names here, but it still needs a look.

The smallest fix is to compare against None and leave the rest of the branch as it is: the close call, the replacement by a failed close state, and the immediate return for other states. Widening the branch to every non-Ok state would change how the other states behave, and that is not what I want. The same Ko comparison sits in many sibling test units, so they need the same switch to None. A test should check that a None result closes the files in both folders and returns None, that a failed close returns the close state instead, and that Ko now returns without any cleanup.